Offline editing of an archived marking file checks file types by names that do not belong to this marker. Adding or removing a VEC graphic, a font, or a DXF, HPGL, BMP, JPEG or TTD file should update the archive, but today these checks test logo, user-font and correction-table types instead. Position correction (AL setting) files should be refused offline, and only marking files should be exportable. The type checks need to match the marker's real file types so that archive edits and exports treat the right files.

Right now the add path in this class accepts a file as a resource only if its type is Logo, UserFont, or in the range from ExCorrectionTable5Harf to ExCorrectionTable12Kanji. It throws the "位置補正ファイルはオンライン編集でのみ追加できます。" NotSupportedException for UserInitialSettingTable2, and returns null for anything else. The remove loop uses the same test. MakeExportingFileSet accepts only Labelmark. None of these names describe what this marker stores: its files are VEC, font, DXF, HPGL, BMP, JPEG and TTD resources, marking files, and AL setting files for position correction. So a real graphic or font falls through to the null branch and the archive stays unchanged. The AL setting check never fires, and exporting a marking file is refused.

The fix is to test the marker's own types. VecFile and FontFile are single checks. The graphic formats use the range from DxfFile to TtdFile. AlSettingFile is the type that is refused offline, and MarkingFile is the only type that can be exported. The same vocabulary is going into GetWinFileName, the packaging cleanup switch, and the resource filter in the utility code. There the graphic and font files are exactly VecFile, DxfFile, HpglFile, BmpFile, JpegFile, TtdFile and FontFile, so this class should agree with them. I could list each graphic type explicitly as those switches do. I'm keeping the range form because it keeps the add and remove tests short and parallel. The comments need to say plainly that the result depends on enum values, so a member later inserted between DxfFile and TtdFile would be treated as a graphic.

That dependence is the main edge case. I still need to check the enum declaration: HpglFile, BmpFile and JpegFile must fall between DxfFile and TtdFile, and no non-graphic member such as MarkingFile or RootFile may sit inside that range. VecFile and FontFile are tested separately, so it does not matter where they sit. Behaviour for every other type stays as it is: add returns null and leaves the archive alone, and remove skips it without error.

The enum is also losing many stale members such as LmMrk, LmSystem, LmInfo, TYPE_LMK and Image. Any remaining reference to the old names in this class has to go, or it will no longer compile. The doc comment on MakeExportingFileSet should say marking files rather than Labelmark files. The comments above the two type tests need rewording to match.

Tests should cover several cases. Adding each of VecFile, FontFile, DxfFile, HpglFile, BmpFile, JpegFile and TtdFile should go through AddFsysResourceFile. Adding an AlSettingFile should throw NotSupportedException. Adding a RootFile should return null. Removal should call RemoveFsysResourceFile and set the dirty flag for those same graphic and font types, and skip unrelated types. MakeExportingFileSet should accept MarkingFile and throw for any other type. A test that pins the range bounds would catch a future enum reorder.